Adding a new shared drive asks for a password twice, in the new-password dialog. If the two entries do not match, the prompt is not shown again, so the user cannot simply correct the typo and carry on. The wanted behaviour is that mismatched entries bring the new-password prompt back until they match. The drive should then be created with the agreed password, locked and selected, and unlockable with it. Pressing Enter in the second field should confirm as usual, even when the entries differ. A typo should cost the user a retry, not the whole add.

In Module1.SDAskPassword the loop keeps showing the dialog only while dlg.m_bReinitWithScrambler is set. With bNew true, a GUIDlgPasswordChange that closes after mismatched entries ends the loop, and the prompt does not come back. The same bAgain value also decides whether bScrambler flips. So I can't just OR the dialog's m_bLoopAgain into bAgain: a mismatch retry would then toggle the scrambler mode as if the user had asked for it. I'm adding a separate bToggle that holds only the scrambler request. bAgain becomes bToggle or m_bLoopAgain in the new-password branch, and bScrambler flips only on bToggle. The plain GUIDlgPassword branch keeps its behaviour, with bToggle and bAgain both taken from m_bReinitWithScrambler. I still need to check that GUIDlgPasswordChange sets m_bLoopAgain when Enter is pressed with differing entries and leaves m_bRetVal unset in that case.

The existing test AddCreatesALockedDriveAndSelectsIt calls DoAddSharedDrive directly, so it never reaches the dialogs. I'm rewriting it to go through the real UI. It clicks the add toolbar handler and types the container path into the file chooser, then answers the password dialog twice. The first time the second field holds a typo, the second time it matches. Enter is sent by invoking edtPassword2_KeyDown and then KeyUp on the dialog.

The test should pin down that exactly two password dialogs follow the chooser and that the container file exists. The new drive should be selected and closed, with an empty list. Unlocking with "pw" must succeed, which proves the second entry was the one stored. The chooser's controls live behind an "owner" CommonDialog field, and some of the fields I need are probably declared on base classes. So the Field helper has to walk up BaseType until it finds the field, not look only at the runtime type.